The third-person camera has no coverage in the scene-2 AI/camera flow tests. Nothing checks that it trails the player's follow point, stays clear of walls, orbits with the right stick, and, when the right-stick button is clicked, turns to face the closest enemy at the player's camera-panning distance before going back to free mode when the stick moves again. These behaviours decide how the chapter feels to play, and they regress easily. I want one frame-stepped test that builds the camera the way the chapter sets it up and pins all of them down.

The scene-2 test helper class already builds fixtures for the AI and camera flow, such as path movers. It has nothing for the orbiting third-person camera. ThirdPersonCamera depends on a lot of scene wiring. It needs a main camera carrying a CinemachineBrain as a child of the rig. It reads a follow transform on the player, and it uses the player's and the bow's virtual cameras, the GameUI aim-cross objects, and the EasyInputUtility axes for the right stick. Its sensitivity probably comes from ConfigData and LocalConfigData. The player agent also has to exist so the camera can reach Const.playerGlobalVariableAgent for ClosedEnemy and CameraPanning. I want one builder that returns the camera and hands back the player transform and the stick utility through out parameters.

To build it I register the RightStickXAxis, RightStickYAxis and RightStickButton inputs, the button mapped to JoystickButton9. I create the player and its agent, make the rig inactive, add the component, and set private fields through the existing Set helper. I activate the rig last so Awake/Start see a complete setup. The animation curves are flat: lerp and free rotation at 1, and the stick value at 0.1. That keeps the motion predictable enough to assert positions within tolerance. The shoot camera gets priority 20 and stays inactive, so the look-player camera drives the brain. I would rather do this than load the real prefab, because the test harness builds scenes from code. The collision layer mask is 1, which covers layer 0, so that a plain BoxCollider wall counts.

I also need three small helpers. Stick writes a value straight into a named EasyInputUtility axis. Facing returns the flattened direction from the rig to the Follow point, which gives yaw checks. Near asserts that two vectors are within a distance, 0.01 by default, and prints both on failure.

The test should cover these cases:
- the resting offset of (0, 2, -3) from the player;
- tracking after the player moves to z=5;
- staying between 3.55 and 4 in z once a wall sits at z 3.5;
- a yaw of roughly 40–60 degrees after half a second of full right stick;
- entering the Target state on the button click with an enemy at (-10, 0, 5) and CameraPanning set to 2, then facing it within a degree;
- a horizontal distance between 8.5 and 9.05 from the follow point, which leaves tolerance for the settle time;
- dropping back to Free as soon as the vertical stick moves, with Engine.Exceptions still empty.